In the UMM audit rule, the StringBuilder that joins modifier names for the "AuditUMM.2" message has the one-letter name `b`. That makes the message-building branch harder to read. The variable should have a descriptive name, and the message text and behavior should stay exactly the same.

In the else branch, the rule builds a comma-separated list of the entries in `mods`. It seeds a StringBuilder with `mods[0]`, then appends ", " plus each later element. The result goes as the first argument to `message(decls[j], "AuditUMM.2", ...)`, followed by the member name and class type name strings. The builder is called `b`, which tells a reader nothing about what it holds next to `msg`, `decls` and `mods`. Renaming it to `modList` states its purpose. I could pull the join into a helper or use a library join, but that would go beyond a readability fix and risk changing the output. So I'm doing a plain rename.

Both uses of the variable, the append in the loop and the `ToString()` call in the message arguments, have to change together. Nothing outside this block refers to the local. The output is identical, so existing tests for AuditUMM.2 with one and with several modifiers should still pass with the same message text.